Several menu items on the main form do nothing when clicked. Exit does not close the application or clean up. The grid's Delete, Copy, Clear and Cut items leave the grid and clipboard untouched. The same holds for a number of toolbar buttons, menu items, combo boxes and check boxes elsewhere on the form, such as connect and disconnect, backup, open and save-as, start, stop and pause. The code that should run for each of them is already there. Each control should trigger its action again when the user clicks or changes it.

Form1 already has the methods ExitAndCleanUp, ClearGridRows, CopyGridToClipboard, ClearSelectedCells and CopyAndClearSelectedCells, each with the usual (sender, e) event signature. None of them has a Handles clause. Unless something else wires them up with AddHandler, which I still need to confirm, nothing calls them. That explains why the Exit, DELETE, COPY, CLEAR and CUT menu items appear dead. The other partial files of Form1 have the same gap: ConnectClick, OnBackupClick, OnStartClick, OnStopTimerClick and similar methods are all declared but never subscribed to their controls.

I considered adding AddHandler calls in the designer or in Form1_Load. Attaching a Handles clause to each method is more local and matches normal VB.NET WinForms style. It also keeps the link to the control visible next to the code. For this to compile, the controls must be declared WithEvents. That is the designer default, but I should check it for names like ExitToolStripMenuItem and CUTToolStripMenuItem. Some handlers are shared. OnBrowseFolderClick serves both OpenToolStripMenuItem and LoadProjectMenu, OnRefreshMapsClick serves both save-as items, and OnStartClick serves RunButton and SCANToolStripMenuItem, so those take comma-separated Handles lists. OnEmptyClick stays unwired.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere, its handler will run twice. For the clipboard and clear actions that matters less, but for exit it matters a lot. A test should click each menu item and confirm its handler runs exactly once. For example, DELETE should clear DataGridView20 and DataGridView21, and TextBox262 should read "0".